When a printer reports its IP address for the first time, the address is logged against a P_ID of 0 instead of the printer's real ID. That leaves new printers with no address history. The IP address log should always be tied to the correct printer, including brand-new ones.

Right now the method logs the address (var 450 via VarValLog.SaveVarVal) as soon as it sees a non-empty strIPAddress. It does this in the same block that sets the "IPaddres" field for the update. That block runs before the `iP_ID != 0` check that tells found printers from new ones. For a printer that isn't in the table yet, iP_ID is still 0 at that point, so the log row is orphaned. iP_ID only becomes meaningful later, after the insert or upgrade branches have run.

I'll leave the field update where it is, since it belongs to the document being built. I'll move only the log write to after the new/upgraded/moved printer handling, just before dtStatusUpdated is set. By then iP_ID holds the real ID. Existing printers still get their address logged, only later in the method. The empty-address guard stays.

I still need to check whether any path can reach that point with iP_ID still 0, or leave the method early so the log is skipped. A test should register an unknown printer with an address and assert that the 450 entry carries the newly assigned P_ID, not 0.